When a match that is not part of a tournament ends, the game is meant to ask the player whether they want to play the same match again. That prompt never appears, because the code path that should raise it leads nowhere. Players should see a localized "would you like to replay?" message with Yes and No buttons, matching the seven languages the menus already support. Yes should start the same match again, and No should leave through the normal post-match route. A quick double tap must not fire both choices or start the transition twice.

At the end of a non-tournament match, the controller already calls invokeReplayMatchRequest() from the block just above the end of this partial class. Nothing in the partial class defines that method or handles the buttons it should show. So the replay question cannot be shown, and there is no handler for the player's answer. The fields this needs are probably declared in other partials and still need a check: replayMatchPressed, replayingMatch, replayMatchText, wouldLikeSpriteHiRes, and the two HiRes buttons.

For the prompt I plan to reuse the pattern the instant-play loader uses, branching on languageIndex. English (0) already has a sprite, wouldLikeSpriteHiRes, so I only activate it. Indexes 1 to 6 instantiate a per-language prefab from Resources into replayMatchText, then scale and position it relative to screenWidth, screenAspectFactor and GUIcamera. Before any of that, I call clearText() and hide optionsSpriteHiRes so nothing from the match overlaps the question. Then I activate the Yes and No buttons. I could put the strings into one shared text object, but the rest of the screen uses separate prefabs per language, so I follow that.

Both handlers check replayMatchPressed before doing anything, and opening the prompt resets it to false. That stops a double tap from starting two transitions, and it lets the question be asked again after a later match. Each handler hides the English sprite and both buttons and destroys replayMatchText. It then sets transitionIndex and starts transitionManager(). Yes sets replayingMatch = true and uses 1011; No uses 1010. transitionManager still needs a look to confirm it handles both indexes and acts on replayingMatch.

There are a few edge cases. In English, replayMatchText is never assigned, so Destroy may get null or a stale reference. I need to check that this is harmless. Any languageIndex outside 0 to 6 shows no message, only the buttons. The scaling step is limited to 1 to 6 so it never touches a missing object. Hiding wouldLikeSpriteHiRes in non-English cases is a no-op, but it keeps the handlers simple.

A test should end a non-tournament match in each language. It should check that exactly one message and both buttons appear. Tapping Yes twice quickly should give one transition with index 1011 and replayingMatch set. No should give 1010 with replayingMatch left as it was. After either choice the prompt should be gone, and a second match should bring it back and respond to taps again.